Several UI test classes each carry their own private copy of the same helpers. One logs in as kakashi and lands on SceneMain, one opens a scene from there, one swaps a stored procedure's canned answer in the server data for the length of a test and puts it back afterwards, and one reads back the SQL of the last call of a procedure. The copies have already drifted: one returns the whole request body instead of the sql field, and some accept a change function. These should be shared by every test class, so that the login flow and the override mechanics are defined once and behave the same everywhere.

In this shop/diamond/recharge/VIP test class, `toScene` starts by running the whole login sequence. It starts the player, waits, types kakashi/secret into ScrLogin, clicks login, clicks the StartBeat server select, and asserts SceneMain. After that it branches to the target scene. Below it sit `procedure(name, json)`, which calls `Run.ServerUp`, replaces `Server.Data["procedures"][name]` under a lock, and returns an `Undo` that restores the old node. There is also `sql(proc)`, which finds the last request whose body mentions `dbo.<proc>` followed by a space or a quote and parses its `sql` field. The reward tests, NinjaTests and EquipTests each have near-identical copies under names like `toMain`, `open`, `proc` and `procedure`.

The need is duplication that has already started to diverge. NinjaTests' `sql` returns `Server.Requests.Last(...).Body`, the raw body rather than the parsed sql string, and it throws when nothing matched. The other copies return null in that case. The reward tests and EquipTests also have overloads that take a delegate to edit the shipped answer. Each class also repeats the seven-line login dance. Any change to the login screen or to how overrides are stored would have to be made in four or more places.

I'll move these onto the existing `Run` harness as `Run.ToMain`, `Run.Open`, `Run.Procedure` and `Run.Sql`, since every test already reaches through `Run` for `Do`, `Scene`, `Text` and `ServerUp`. Another option would be to have classes call each other's internal helpers, since NinjaTests' were already internal. That couples unrelated test classes, though, and keeps the drift. A shared base class would also work, but the helpers are static and `Run` is already the shared surface, so a static home there is simpler. `Run.Procedure` should keep the json-string form these call sites use. Because the reward tests and EquipTests use delegate forms, it probably also needs a delegate overload. I'll have to check their call sites for the exact shape.

In this file, `toScene` becomes `Run.ToMain()` followed by the existing SceneRecharge branch, the `wait 1` and the scene assertion. Every `procedure(...)` becomes `Run.Procedure(...)` and every `sql(...)` becomes `Run.Sql(...)`. The `System.Text.Json.Nodes` using goes, since nothing left here touches JsonNode. `System` and `System.Linq` stay because `calls` still counts requests with LINQ. The local `calls` helper stays as it is, since the counting helpers differ per class and aren't part of this consolidation.

Edge cases to preserve. `Run.Sql` must return null when no request ran the procedure, because several asserts here rely on `Assert.Null` before confirmation, for example P1Pay before the Yes/No confirm and P2BuyItemQty when confirm is not interactable. The match must stay on `dbo.<name>` followed by a space or a quote, so that `P2Main` doesn't match some longer procedure name. `Run.Procedure` must deep-clone the old node and restore it even when it was absent, with `procs[name] = old` where old is null. It must lock `Server.Data`, because the server reads it from another thread. Nested or sequential overrides in a loop, like the P1DiamondSpendingClaim results loop, depend on each dispose restoring the shipped answer.

For tests, the existing suites are the check. The recharge tests pin the exact SQL strings, including the escaped `O''Neil`. The refusal tests pin both the null case and the last-call case after several calls. The diamond test's empty-answer override `[[]]` checks the "Could not load data!" notice after a failing load. NinjaTests' former `sql` returned whole bodies, so any of its asserts that used it need a look to confirm they now compare against the sql text.